The device model classes under ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x refer to framework types with partial names such as Extension.EDDDataTypes.EnumMenuStyle or CoDIA.Extension.Frameworks…. Because the model's own namespace contains a segment named CoDIA, which of several namespaces those names bind to depends on the surrounding namespaces. That is fragile. A namespace or type added inside ZenbeFen.Components can capture the name and break the build or bind to the wrong type. Every such reference should point to the framework's root CoDIA namespace however the model is nested. Menu styles, access levels and other behaviour must not change.

Each menu's attribute builder in this file returns an array of DataObjectDecoratorAttributeBase. The array starts with EDDMenuConstraintAttribute, followed by a ConstantEDDMenuStyleAttribute and a ConstantEDDMenuAccessAttribute. The enum arguments are written as Extension.EDDDataTypes.EnumMenuStyle.X and Extension.EDDDataTypes.EnumMenuMethodAccess.Read. The styles used across these menus are WINDOW, WIZARD, EDIT_DISPLAY, METHOD and EDIT_ONLY, and access is always Read. The sibling files write their framework names as CoDIA.Extension…, CoDIA.BasicDataTypes… and CoDIA.Infrastructure….

The cause is C# name lookup. A leading identifier is looked up from the innermost enclosing namespace outward, together with the using directives. The code lives in ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x. So the first segment CoDIA in sibling files finds ZenbeFen.Components.CoDIA before it ever reaches the root CoDIA namespace. Once the compiler binds that prefix, it does not fall back. A bare Extension is just as exposed. Whether it reaches the framework's Extension depends on what happens to exist in the enclosing namespaces and using directives, and that needs a closer look. Either way, the meaning of these references depends on namespace layout outside this file, which is the fragility to remove.

I see three ways to fix it. I could add a using alias per file, but the alias name could collide in the same way, and it spreads a new convention across many files. I could rename the ZenbeFen.Components.CoDIA namespace, but that is a far larger change that touches everything nested under it. Prefixing each reference with global::CoDIA is local and explicit. It also fits the fully qualified style the sibling files already use, so I will root every framework reference at global::.

In this file I will only touch the enum arguments to the style and access attributes. The other names, such as EDDMenuConstraintAttribute, ConstantLabelAttribute, UserLevelValidityAttribute, SequenceDependencyAttribute and DependencyAttribute, are written unqualified and probably reach the framework through using directives. I will leave them as they are unless the build shows they also bind wrongly. The typeof arguments name model-local MenuItemsList and dependency types and must keep resolving locally, so they stay unqualified. The integer user level 1 and the long parameter-name lists stay exactly as they are. Each enum member must stay the same, so every menu keeps the style and access it had.

The same treatment has to cover the rest of the model. The image attribute builders with ParameterSelectedForVisibilityAttribute, the offline menu builders using EnumMenuUserLevel.MaintenanceEngineer and ReadUser, MenuMenuListItem in item lists, and DataObjectReferenceValue, LocalizedString and Font in wizard lists all need the same prefix. Further files probably follow the same pattern and need the same change. A search for references that begin with CoDIA. or Extension.EDDDataTypes without global:: will find the rest.

For tests, the main check is that the model compiles. To pin the behaviour down, I would add a test that calls a few of these attribute builders and asserts that each menu's style attribute carries the expected EnumMenuStyle value and its access attribute carries Read. Covering at least one WIZARD, one METHOD and one EDIT_ONLY menu would catch a slip to a wrong member. A useful extra check puts a dummy Extension or CoDIA namespace under ZenbeFen.Components in a test build and confirms the model still binds to the framework types.